The dial-up code declares the RAS entry-name and device-name sizes too small. Entry names are capped at 20 characters and device names at 32. The marshalled structures therefore don't match the layout the Windows RAS functions expect. The dial-up connection needs to work with entry and device names at the lengths Windows actually allows.

The RasFieldSizeConstants enum sets RAS_MaxEntryName to 20 and RAS_MaxDeviceName to 32. The szEntryName buffer is a ByValTStr of RAS_MaxEntryName + 1, so it holds 21 characters. Current Windows RAS headers use 256 for the entry name and 128 for the device name. With the smaller values the struct is the wrong size, so whatever goes into dwSize is probably not a size the API accepts. Even when a call succeeds, longer names would be cut off or misplaced.

I am fixing the constants rather than each SizeConst, because every buffer is sized from the enum. Any device-name field built from RAS_MaxDeviceName + 1 probably follows automatically, but I still need to check those fields. The doc comment on szEntryName has to change from 21 to 257. A test should check that Marshal.SizeOf of the struct matches the size Windows expects. It should also check that a connection whose entry name is longer than 20 characters comes back unchanged.